Two places that build a DeviceServer from a registered server type each allocate a fresh empty Type array just to look up the parameterless constructor. This is a small, needless allocation and extra noise. The lookup should use the framework's shared empty type array while behaving exactly as before.

In both spots, the type is resolved from GlobalData.ServerDictionary using the "serverType" property of a configuration section. The code then creates a new zero-length Type array and passes it to GetConstructor, then invokes the resulting constructor with null. The array exists only to say "no parameters". Type.EmptyTypes is a cached, read-only empty array meant for exactly this purpose. Using it means one less allocation on each path and one less local variable, and the intent is clearer. Lookup semantics are the same, because GetConstructor receives an empty parameter list either way.

I'm leaving behavior alone. If ttc has no public parameterless constructor, GetConstructor still returns null and the Invoke call still throws. The comment already in the first block describes that, and I'll keep it. There's no need for a new test. Any existing test that creates a server from configuration should pass unchanged, which would confirm that a registered type with a parameterless constructor is still created.